Tests have no way to see what the program has written to its debug log. A test cannot wait for a logged event, such as a failed avatar fetch, before continuing. Tests need to read the log so far, even while the program is still writing it.

The failed-avatar scenario is the motivating case. Reading Image on a user whose AvatarHash the test server does not have starts a fetch that fails. The only outward sign of that failure is the "User Image Request Exception" entry in the debug log. So the harness needs a way to return the log text.

The path has to match where DebugLog actually writes. DebugLog joins its folder and the file name with a backslash, so I build the path the same way, not with Path.Combine. On Linux that names a file beside the folder, not inside it, and Path.Combine would look in the wrong place. The program probably still holds the file open, so I open it read-only with FileShare.ReadWrite. Until the first entry is written the file may not exist, so I return an empty string then. Polling callers then simply keep waiting.

The test should wait for that log entry, then set Country and check that the server receives it. This pins down that a failed download leaves WriteChanges as it was.